BaseExplode.Explode takes its callback argument under the name `selfName`. That name suggests a string or an identifier, but the parameter is an IExplodeEventCallback that gets stored in `callbackObj`. Readers and override authors are misled. Rename the parameter so it says what it is, with no change in behaviour.

Right now `Explode(BaseBomb bomb, IExplodeEventCallback selfName)` saves the prefab scale, resets `info.Damages`, stores `bomb` in `BombInfo` and assigns `selfName` to `callbackObj`. The only misleading thing is the name. `selfName` reads like a label, when it is really the object that gets explode events later. Renaming it to `callback` matches its type and the field it feeds. I'm keeping the type and the field name `callbackObj` as they are, so this stays a pure rename.

Overrides have to match in spirit. AirflowExplode overrides `Explode` and forwards its argument to `base.Explode`, so I'm renaming it there too. Other subclasses of BaseExplode probably use the same name and still need a look. C# doesn't require override parameter names to match. But any caller using a named argument `selfName:` would break, so I'll search for that. There's nothing behavioural to test. It's enough that the project compiles and explosions still fire their callbacks.